Local variable names across the codebase are unclear or misspelled, for example firstTry in the collider-to-plane projection helper, which holds the current guess on every pass and not just the first. Clearer names should make the code easier to read without changing behaviour.

The projection helper starts from collider.bounds.center and projects it onto the plane with CydaLin.Kit.ProjectOnPlane using planePoint and planeNormal. While iterations remain, it takes collider.ClosestPoint of the current guess and projects that result again. The variable holding the guess is called firstTry. That name is only accurate before the loop runs. After that it holds the latest refined point, and it is also the value returned, so the name misleads anyone reading the loop.

I am renaming it to point and leaving every expression the same. This keeps the zero-iteration case intact, where the projected centre is returned directly, and the doc comment stays correct as it is. It is a rename inside one method, so nothing outside it needs to change. This fits the same naming cleanup being done in the other files. No new test is needed, but any existing test of the projection should still pass unchanged.